When an NFe event reply from the authority comes back, the code updating documentoeletronicoeventoregistrado passes the protocol number as the raw nProt text. When the reply has no protocol, as with a rejected event, an empty string goes to numeroprotocolo instead of NULL. When it does have one, the value goes as text, not in the numeric form the event table uses for that column. Both event-update paths should store the protocol as a number when it is present and as NULL when it is missing or empty, so the recorded events stay consistent.

Two places in this class update documentoeletronicoeventoregistrado from an infEvento element. The first matches on idevento together with grupo, empresa, filial, unidade, cnpj, diferenciador, serie, numero, seqevento and tipodocumento. The second matches on idevento or sequencia. Both set numeroprotocolo = @nprot from Valor(lInfEvento, "nProt"), which returns the element's text. Valor probably yields an empty string when the element is absent. That empty string reaches the column as '', and a real protocol arrives as a string. The column probably holds the protocol as a number, so the driver either has to coerce the text or the row ends up with an empty value where no protocol exists.

I want one small helper next to Valor, Elementos and Status that turns nProt into what the column expects. I'll call it Protocolo(XmlElement). It reads Valor(pElemento, "nProt") and returns null when that is null or empty. Otherwise it returns Convert.ToInt64 of the text, boxed as object so both branches share a type. Int64 rather than Int32 because NFe protocol numbers are 15 digits. I would rather not patch each call site inline, because the two updates should behave the same and one helper keeps them from drifting apart. I still need to check whether Parametro turns a null value into DBNull. If it does not, null has to become DBNull.Value there. Either way, the update should write NULL and not skip the column.

On edge cases: a missing nProt and an empty nProt both go to NULL. Anything that is not an integer would make Convert.ToInt64 throw. Authority replies should only carry numeric protocols, so I'll let it throw rather than silently store nothing. The other parameters stay as they are, including cstat from Status or lStatusEvento, xmotivo, and seqevento converted with Convert.ToInt32.

A test should run both update paths with an accepted event whose nProt is a 15-digit number and assert that the stored numeroprotocolo equals that number. It should then feed a rejected event with no nProt element and one with an empty nProt, and assert that the column ends up NULL. It should also check that the rest of each update, status code and reason, still lands on the matched row.